The grid layout's cell-size calculation has redundant explicit casts that add noise without changing anything. A nearby track UI class also computes a value it never uses. The code should be tidied so it reads cleanly, with layout and track display behaving exactly as before.

In the layout pass, cellWidth and cellHeight are computed by dividing the padded, spacing-adjusted parent size by columns and rows, each explicitly cast to float. The numerator already starts from parentWidth or parentHeight, which are floats from rectTransform.rect, so the whole expression is float arithmetic. Dividing a float by the count, which is probably an int, gives a float division either way. The cast is noise. Dropping it leaves the same cell sizes, and the fitX and fitY assignments still pick between the computed value and the existing cellSize.

Division by zero is not affected. A zero count gives the same result with or without the cast. Nothing about guarding that path is being changed here.

In TrackHolder, isTrackSelected is computed from AudioPlayer.instance.GetSelectedTrack() and never read. Removing it also drops that lookup. If GetSelectedTrack has side effects, that is worth a quick look first. The method still hides both buttons. A test should confirm that grid cell sizes match the previous values for a few padding and spacing setups.